The data change request processing exception model does not expose its columns as public properties: CreatedBy, EntryID, DataChangeRequestFK, DateRaised, ExceptionNotes, ResolutionNotes, SysRowVersion and the rest. Callers such as DTO readers and search code need to read and set these values and get a Message from the record. Whatever callers set must also be what the class's own logic reads. The same gap affects sibling exception, error-logging and email models.

The class already builds its stored-procedure calls, such as RowNext, which runs spDataChangeRequestProcessingException_ALL through SysDataSP. But it publishes none of the row's columns as properties, so callers have nothing to bind to. The class refers to names like _CreatedBy, _DateRaised and _SysRowVersion, so private fields for these columns probably already exist in another partial part of the class. I still need to confirm where they are declared and that their types match. The public surface over them is what is missing.

I'll write each property as a plain getter and setter over its existing underscore field, not as an auto-property. Some neighbouring models use auto-properties for these same columns. That gives each property its own hidden storage, so any code that reads or writes the _Field directly would fall out of step with what callers see. Going through the fields keeps one store. The types have to match exactly: nullable int and DateTime for the audit columns, non-nullable for DateRaised and the FKs, long for SysRowVersion. Message seems to have no backing field, so it can stay an auto-property. I'll do the same for the sibling models, and switch their auto-properties over to the fields too. A test should set each property and check that the underlying field holds the value, and the other way round, and it should check that the callers compile against the names.